A chip equipped on the item button should use up one of the player's owned chips when it starts. Once the last one is spent, pressing the button again should do nothing, even after the chip has recharged. Today this is not pinned down, so a single brain chip (item 7) might be reusable without limit. That would let players get effects they never paid for.

I want a test that drives the whole cycle through the item button. It should cover the first activation, the effect ending, the recharge, and a second press. Single-step checks would not catch a chip that comes back after recharging. I load the level with exactly one brain chip (ID 7) in ItemInventoryContentSaveState and equip it alone with SetEquippedItemsID. I set levelDrivenMaxNumberOfChip to 3. That cap is above one, so if the second press is refused, the reason can only be the empty inventory and not the per-level limit. To keep the test short, I shorten effectDuration and waitTimeToRecharge on chipInformation[1] to 1. I take that to be the brain chip's entry, which still needs a check.

The test should pin down several things. Counter drops from 1 to 0 as soon as the chip starts, and TouchLogic.enableSelectionOfEnemyBrain is on at that point. After about three seconds the selection is off and isUsingNow is false. A further ButtonClicked does not turn the selection back on, and usedChipInThisLevel stays at 1. If the current code only decrements the count, or only gates on the recharge flag, this test fails. Then the button logic probably needs to check the remaining count before starting a chip, and I should look at where that happens. NoExceptions closes it off.